In a free detail layout (detail.aspx) and in summary.aspx's HTML format, field codes such as [金额{0.00}] do not come out as the record's values. Each field code should show that record's value, in its {format} when one is given.

In getDetailHtml, every match of Regexes.FieldCode is handed to getHtmlByFieldCode as m.Value, the whole matched text. That text probably includes the surrounding brackets, while getHtmlByFieldCode expects the field name followed by an optional {format}. So the lookup probably misses and the code never becomes the value. The regex already captures named groups "field" and "format". I will pass their concatenation, which gives exactly the name-plus-format form. I prefer this to stripping brackets by hand from m.Value, since the regex is already the authority on what a field code is. A code with no format leaves the "format" group empty, so the bare name still works.

The test should build a form with a text field and a number field, fetch the record with Data.getObjItem, and render a layout mixing plain text, a bare code and a formatted code under summary.aspx. It should pin "类别是甲，金额是12.00", checking both the lookup and that {0.00} is applied.